The licence factory is tied to one product type, fixed when it is built. A client like the runtime application, which needs licences for more than one product type (say, Runtime and DeveloperTrial), has to build and wire up a separate factory for each. I want one factory, with its registry, logging and licence constructors, to answer for whatever product type the caller names on each call. It should also be easy to build with the default logger and the standard local licence file. Code that uses the existing calls without a product type must keep working unchanged.

Right now every creation path reads the product type from the m_ProductType field set in the constructor. That covers CreateHostLicense, CreateDeveloperHostLicense, CreateLocalLicense and CreateLicense. The field is passed to the three licence functions and written into most log lines. It is used for the NullLocalLicense returned when local creation fails. In CreateLicense it also decides the IsDeveloper() branches: whether an expired local licence is still returned, and whether the final fallback is a NullLicense or a host licence. So the product type is really an input to every decision, but it is stuck at construction time.

I'll give each of the four creation methods an overload that takes a ProductType, and move the existing bodies into those overloads with m_ProductType replaced by the parameter throughout. The parameterless versions become one-line forwards that pass m_ProductType. Existing callers then behave exactly as before. Inside CreateLicense, the nested calls must go to the overloads, CreateLocalLicense(productType) and CreateHostLicense(productType). If they called the parameterless ones, they would quietly fall back to the field. I considered two alternatives. A settable product type property would make the factory stateful between calls, and the field would still leak into logs. Building one factory per type just moves the duplication to callers. A per-call parameter is the simplest fit.

For construction, I'll add a constructor that takes only the registry and the three licence functions. It chains to the full constructor with ProductType.Unspecified and DebugSingleton.LoggerFactory. Such a factory is meant to be used only through the overloads. If someone calls a parameterless method on it, they get Unspecified. That is the honest result, and I won't try to guess anything better. I'll also add a small static helper that builds the Protection PLUS local licence for a given type with the same logger factory. Its signature matches Func<ProductType, ILocalLicense>, so callers can pass it as a method group. The Protection PLUS type is referenced here as ProtectionPlus.ProtectionPlusLocalLicense, so the helper needs no extra using.

Edge cases to keep intact: local creation failure still must not throw. It logs, raises CreateLicenseError, and returns a NullLocalLicense, which now carries the requested type rather than the field. That matters when the native key library is missing, because that surfaces as an exception from the local licence function. Developer product types must still never fall back to a host licence. Both IsDeveloper() checks now look at the argument. I'll leave the log wording alone, including the developer path logging "Host".

The factory interface needs the new signatures: CreateLicense, CreateLocalLicense and CreateDeveloperHostLicense taking a ProductType. Any other implementations of that interface, such as test doubles or wrappers, will then fail to compile until they get the overloads, and I still need to look for them. CreateHostLicense(ProductType) can stay on the class alone for now, unless a caller needs it through the interface.

Tests should use an empty registry and the real Protection PLUS helper. With that setup, one factory asked for Runtime should yield a HostLicense that is not valid and grants no feature gate, and asked for DeveloperTrial should yield a NullLicense. With the edition set to registered and the key library absent, CreateLocalLicense for a type should return a NullLocalLicense and raise CreateLicenseError. CreateLicense for a developer type on that same factory should still end up with no valid licence. That pins both the per-call type and the no-throw failure path.